The yaw-difference calculation in SimpleAI uses the bare literal 57.29578 to convert radians to degrees. That hard-coded constant is obscure and easy to mistype. It should use the engine's named conversion so readers see the intent at a glance, and behaviour must stay the same.

The angle between the visual's forward vector and the steering forward is computed from the difference of two Atan2 results in the XZ plane. That difference is in radians. It is multiplied by the literal 57.29578 to get degrees, then wrapped into -180..180 with Mathf.Repeat plus and minus 180. The literal is just radians-to-degrees, and Unity already exposes that as Mathf.Rad2Deg. Using the named constant documents the intent and removes the risk of a mistyped digit. The comment above the line names the literal, so it should name Rad2Deg instead.

This is a pure readability change, and the wrapping arithmetic and the surrounding m_prevPoint/m_nextPoint logic stay untouched. The two values should agree to float precision, so any difference in angle is negligible. I'd keep the expression structure identical rather than switching to Vector3.SignedAngle. That call measures the angle differently, and its sign convention around the Y axis may not match. If this is tested, a test should feed known forward vectors, such as 90° apart or wrapping past 180°, and check that the same wrapped angle comes out.